The status money-effect values are referred to by different, conflicting names in different parts of the code, so the rule parameter validation no longer agrees with the rest of the project. Every part should use one vocabulary, and rules must still be refused from voiding a ticket or closing it on OrdersSent.

Today the ChangeTicketStateParameters validation compares the target state's effect against StatusMoneyEffect.Void and StatusMoneyEffect.Close. It throws RULE_ACTION_STATUS_VOIDS for any voiding state, and RULE_ACTION_STATUS_CLOSES_ON_SEND when a closing state is picked and eventType is exactly "OrdersSent". Elsewhere the same concept appears as VoidTicket/CloseTicket, Settled/Owing/Refunded, Charged/InstallmentsStarted and MarkPaid. One enum cannot carry all of these, so the project diverges. I am settling on one set: None, RequiresPaid, ClosesTicket and VoidsTicket. I am not keeping aliases, because two names for one meaning is how the drift started.

Here that means matching on VoidsTicket and ClosesTicket with the same logic as before. The action handler's runtime guard, TicketStatusFollow, TicketStatusQueries and TicketStatusWriter have to move to the same names. Any serialized or stored enum values probably need a look too. Tests should pin down two things. A voiding state is rejected whatever the event. A closing state is rejected only for the case-sensitive "OrdersSent" and accepted for other events.